The scene-loading code in GameController uses misleading names. In LoadScene, a variable called `level` actually holds the world number, and the comments describe the result as a "level and stage." This clashes with how the game talks about worlds and levels and makes the save call and scene load confusing to read. The names should match the concepts, with no change in behaviour.

Today LoadScene starts a counter at 1 and, while sceneInt is above 3, increments it and subtracts 3. It then passes the counter and the remainder to SaveScript.AMD.SetLevel and loads the scene whose build index equals the counter. So 7 gives 3 and 1, and 3 gives 1 and 3. The counter is really the world and the remainder is the level within it, but it is named `level`, and the comments call the remainder a "stage." Anyone reading the SetLevel call has to work out the meaning. I'm renaming the counter to `world` and rewording both comments to say world and level. I'll keep the loop, the SetLevel arguments and the loadScene(world) call exactly as they are. Inputs of 0 or below still skip the loop and give world 1 with a non-positive level, and I'm leaving that alone.

While I'm in this file, I'm also removing the throwaway `wm` local in the WorldManager branch and calling PrepareSceneForTransition directly. The transform.parent dependency, and the throw when there is no parent, stay as they are. This belongs with similar typo and name cleanups elsewhere, such as the tier slider field and the camera cursor. The GameObject.Find string for the slider probably has to keep its current spelling, because it matches an object name in a scene. A test should confirm that 7 still maps to world 3, level 1, that 3 still maps to world 1, level 3, and that the loaded build index is the world.